On staircase volumes, the else branches that draw the interior and exterior guardrails both call the generic `addGardeCorpsD`. The inner side (`gcInt`) and the outer side (`gcExt`) should each use the routine that matches their side, so the plan gets the right guardrail geometry and placement.

In the else branch for the interior side, the code currently passes `gcInt` to `addGardeCorpsD(gcInt, false, false)`. It then places `blocGCEsc150_FaceHaut` at `myMaille.X1, myMaille.myFile.Y2` with a rotation of 270. The exterior branch does the same with `gcExt`, calling `addGardeCorpsD` and placing the block at `X2, Y1` rotated 90. Judging from the names, `addGardeCorpsD` is probably the right-side variant. Using it for both the inner and outer sides looks like a copy-paste slip. The same kind of slip showed up in `addPoteauArriereDroit`, which filled `listePetitsPoteauxAvantGauche` instead of its own list, and which now fills `listePetitsPoteauxArriereDroit`.

The fix is to call `addGardeCorpsInt` for `gcInt` and `addGardeCorpsExt` for `gcExt`, keeping the same two false flags. The block placement after each call stays as it is. I still need to confirm that both methods exist with the same signature and that these flags mean the same thing there. A test should check that a staircase plan gets its interior guardrail on the X1/Y2 side and its exterior guardrail on the X2/Y1 side.